When another Hand touches the player's Hand in a running game, nothing happens. The removal logic only works if a test invokes it by hand, because Unity never delivers a trigger message to it. The Hand should remove itself on real contact with another object named "Hand", and the test should prove this through actual physics.

Today Hand declares onTriggerEnter2D, lowercase and taking a Collider, and its own doc comment admits Unity will not call it as a 2D trigger message. The test HandRemovesItselfWhenAnotherHandTouchesIt calls that method directly. So it passes even though the game never runs this code. The method also reads t.collider.name, which only makes sense for the 3D parameter type. The fix is to rename it to OnTriggerEnter2D taking a Collider2D and to read t.name. Keeping a direct-call test would hide the same bug again.

For the test, I create a GameObject named "Hand" with a Collider2D and place it at the player's position. Then one Game.Play("") frame has to produce the real trigger, and the test asserts the Hand component is gone. The initial NotNull check still holds, since touching the player's own collider is not a Hand. onTriggerExit2D has the same wrong form and probably needs a look.